The Technology class has some dead weight that gets in the way. A private static field `js` holds an `Action<Transform>` that nothing appears to use. When research starts, `dev_time` is assigned twice in a row. A comment about panel heights names the world scene, but the check is for the tablet scene. These should be cleaned up so the code reads clearly.

In Technology, the static `js` field of type `Action<Transform>` is declared near the top of the class. It looks unused, but I still need to search the project to be sure nothing else reads or assigns it before I delete it. In the block that marks a user technology as "progress", `userTech["dev_time"]` is set from `userTechnologyCosts["sec"]` on two consecutive identical lines. Dropping one changes nothing at runtime, because the second write only overwrote the first with the same value. The panel-height comment says the world scene uses the taller layout, but the condition tests `pSceneType == Scenes.SCENE_TABLET` and sets the inner sprite height to 490. So the comment should say tablet. The code is right and the comment is wrong.

This is part of a broader tidy-up. The other classes are losing redundant casts and `ToString()` calls, so I keep this class to pure cleanup with no behaviour change. Nothing new needs a test. The existing countdown and headline logic still rely on `dev_time` and `valid_from`, and they should behave exactly as before.